The end-of-match winner is sometimes wrong. With three or more teams, the team that wins is simply the first one that beats the first team's score, even when a team later in the list scored higher. In the per-player check, a top score held equally by players from different teams, or by two players in free for all, can still be reported as a single winner instead of no unique winner. Results should be fair: the highest-scoring team should win however many teams there are, and a tie at the top between rivals should not crown one of them.

The team winner loop over allTeamScores seeds bestTeam from the first key using the -1 sentinel. It then replaces it on a strictly higher score and immediately breaks. The existing comment admits the consequence: with three or more teams, anything after the first improvement is never compared. The fix is to drop the break so every team is scanned. The strict comparison stays, so ties still keep the earlier team, and I update the comment to say every team is compared.

The player winner scan over PlayersMatch tracks currentHigher and a higherScoreIsUnique flag. That flag is set from index positions, such as being the last entry or the second-to-last with a teammate after it in teamWork. It is not set from whether a rival actually has the same score, so a rival with an equal top score can slip through. I will add a second flag, higherScoreIsShared. It is set in a final else branch when a different player belongs to another team (compared by SetupData.teamSetupData) or the mode is freeForAll. It is reset to false whenever a new higher score takes over, so a rival seen before the new leader no longer counts. A player is returned only when the score is unique and not shared. The counted scoring system keeps returning currentHigher unconditionally, as it does now. I still need to check the condition on the branch just before the new one, to confirm the final else is reached only for equal scores and not for lower ones. Otherwise any lower-scoring rival would wrongly mark the top as shared.

Tests should cover several cases. With three teams where the last has the top score, that team must win. Equal team scores must still go to the earlier team. In free for all, two players tied at the top must give no unique winner. In teamWork, teammates tied at the top must still give a winner, while players from opposing teams tied at the top must not. A rival tied early and then beaten by a later higher score must not block the win. Callers that handle the no-winner result probably need a look too.